Dropping a folder of many pictures can crash the drop area's paint. The batch worker keeps adding thumbnails while the form repaints and walks the same list. Repainting should stay safe during a running batch, so that several drops in a row finish without a paint exception.

The paint handler for the drop area loops with foreach over thumbnailList and draws each Bitmap with a white frame and a faded overlay. The batch worker runs on another thread and calls thumbnailList.Add once each thumbnail is resized. If an Add lands while the paint loop is running, the enumerator is probably invalidated, and the paint throws. That exception reaches Application.ThreadException. The list itself is also not safe for unsynchronized use from two threads.

I take a lock on thumbnailList around the Add and around a ToArray in the paint handler, then loop over the copy. This keeps the lock short, so the worker is never held up while drawing happens. A thumbnail added during a paint simply shows on the next repaint. Any other spots that read or clear thumbnailList still need a look so they use the same lock. The test drops 40 pictures up to three times. It forces Refresh on dropBox2 while "running" is true and asserts that no ThreadException is raised.